The test harness can only run Host.exe commands that print and exit. The olb-open and olb-review commands open a window, which would block the test. Tests need a way to run these window commands so the window closes on its own after a given number of seconds and its output can be checked.

Today, Run in HostRunner starts "mono Host.exe" with the quoted arguments and redirects standard output and standard error. It then reads the output to the end. For a command that opens a window, that read waits until someone closes the window. I want the new OLB job tests to call olb-open and olb-review and then assert on what they print. So the host has to be told when to close itself. I could add a command-line flag for this, but that would mix test plumbing into the arguments every command parses. An environment variable, HOST_CLOSE_AFTER, stays outside the command's own arguments. The host still needs to be checked to make sure it reads that variable and closes its window on that timer.

I'll keep Run's signature so existing callers don't change. It will forward to a new RunWindow with a null delay. RunWindow sets the variable only when a delay is given, so plain commands launch exactly as before. I'll pass the delay as a string because it goes straight into the environment without conversion. The tests themselves should pin down that a window command returns at all, and that its printed rows, counts, pane titles and logo line show up in the captured output.